When printing goes straight to the printer or to PDF, the print form closes itself while it is still loading. Under Mono, a confirmation prompt that appears afterwards no longer responds to key presses. The form should still close automatically after direct print or PDF output, and later prompts should accept keyboard input.

Right now the Load-time logic switches on the print type. For case 2 it prints through a StandardPrintController, and for case 3 it calls subPDF出力. Each branch then sets Me.DialogResult = DialogResult.OK, which closes the dialog before it has ever been shown. On Mono, closing a modal form that early probably leaves focus or the message loop in a bad state, and the following query dialog stops taking keys. Under .NET this goes unnoticed.

The fix is to keep the output work in Load and move the closing into a Shown handler. That handler sets DialogResult to OK whenever gintPrintType is not 1, so preview mode (type 1) stays open as it does today. Because the handler tests the global rather than the two Select cases, any print type other than 1, 2 or 3 would now also close on Shown, which it did not before. I need to check which values gintPrintType can take. I'd rather keep the condition in one place than repeat the per-branch assignments. The form will briefly flash on screen, and that is acceptable. A test should cover printer and PDF output under Mono: the form closes with OK, and a prompt that follows accepts Enter and other keys. Preview mode must still stay open.